When I add a schedule rule from the heating tile and pick "Comfort", the saved rule does not carry the comfort mode, so the heating later switches to the wrong mode at the scheduled time. The same flow for blinds ("Open") works. Picking a mode in the heating schedule page should save exactly that mode, just as the blinds page does. The test suite should catch this for heating as well as blinds, because today only the blinds schedule path is covered.

For heating, the mode list builds three parallel lists. The titles are cold_button then comfort_button, and the icons are cs_icon then h_icon. The circle button types are Orange then Green. The types look like they are in the opposite order from the titles and icons, so the comfort entry probably gets the type meant for cold. The rule then saves with the wrong mode even though the text the user clicked says "Comfort". Blinds doesn't share that list, which would explain why only heating is off. The smallest fix is to reorder the types to Green, Orange so each index lines up again. Remapping inside the schedule view or save path would spread the mode knowledge into code that blinds uses too. I still need to check whether anything else reads this types list by position and assumes the old order.

The existing test, BlindsScheduleRuleOpensWhenOpenIsPicked, inlines every step: open the modal, answer the scheduler, go to the schedule page, add, set 18:00, pick the mode by its title, and save. I'll pull that into a helper, AddScheduleRule, that takes the tile, the scheduler id and the mode title's string resource. It also needs to close the modal through modalExit and run pending work, so a second tile's modal can open afterwards in the same test. The zone setup then answers both 201 and 401 up front.

The renamed test adds a blinds "Open" rule on 406 and a heating "Comfort" rule on 204. It keeps the existing blinds expectation and asserts that 204 receives the heating payload for 18:00, every day, comfort. That pins down the mode value actually sent, not just the label shown, so the swapped order can't come back quietly.